Term-wise result merging runs for a student whenever IsTermWiseResult holds any value at all. That includes a false or zero flag. Merging should run only when the flag is actually turned on. Otherwise results configured as non-term-wise get their term entries merged wrongly.

Right now the check looks at the first column of the first row returned for IsTermWiseResult and enters the merging block whenever that value's string form is not empty. A database null becomes an empty string, so null correctly skips the block. But a stored 0 or False is non-empty and still triggers the resultentry query and the merging. Only the final chkFlq block should run in that case. The cause is that the condition tests for presence, not truth.

Depending on the column type and provider, the value probably comes back as either 1 or True when set. So I compare the string against "1", and against "TRUE" after uppercasing. I don't parse to bool because that would throw on "1" or on an empty string. I also update the comment to match. Tests should pin down four cases: 1 and True enter the merge, while 0, False and null skip it and fall through to chkFlq.